The block in RapidTag that loads the checked-in and checked-out incident assignments keeps its intermediate setting values in variables named ax, ay and az. These names say nothing about what they hold, so anyone tracing the assignment loading has to look up each ApplicationAssignmentGet call to work out which is the checked-in assignment name, which is the check-out switch and which is the checked-out assignment name. I want these locals renamed so the code explains itself, with behaviour exactly as it is now: same lookups, same exceptions, same handling of an empty CheckOutEnabled setting.

Inside the branch that runs when programIncident has both vIncidentID and vIncidentDeviceID, the code reads three settings through programSettings.ApplicationAssignmentGet with Program.realmIncident. It reads "CheckedIn" into ax and passes that to GetadIncidentAssignment. It reads "CheckOutEnabled" into ay. Only when ay is non-empty and Boolean.Parse(ay) is true does it read "CheckedOut" into az and load programIncidentAssignmentOut. The logic is fine. The trouble is that ax, ay and az look like coordinates or throwaway temporaries, and ay is a boolean-ish string while the other two are assignment names. Nothing in the names shows that difference.

I'll rename them checkedInAssignmentName, checkedOutEnabled and checkedOutAssignmentName, matching the setting keys they come from. The two name variables get the "AssignmentName" suffix because that is the value passed into GetadIncidentAssignment, as opposed to the assignment objects stored in programIncidentAssignmentIn and programIncidentAssignmentOut. I considered inlining the ApplicationAssignmentGet calls straight into the GetadIncidentAssignment arguments, but those lines are already very long. Inlining would also hide the CheckOutEnabled value, which is tested twice, once for emptiness and once through Boolean.Parse. Converting that setting to a bool variable up front would change when a parse failure surfaces, so I'm keeping var and the string type.

Behaviour must not move at all. The empty-string guard still leaves programIncidentAssignmentOut untouched when CheckOutEnabled is blank, as the existing comment describes. Boolean.Parse still throws on a non-boolean value, and probably the surrounding handler reports it the same way as before. Both "Unable to retrieve the Incident Assignment" ArgumentExceptions and the assignments to ChildFormWizardTabs.AssignmentCheckedIn and AssignmentCheckedOut stay as they are. The locals are scoped to this block, so nothing else in the file or project references them and no other edits are needed. I'll still confirm the new names don't shadow a field or an outer local in the method.

No new test is needed for a pure rename, but the existing behaviour is worth pinning down if it isn't covered. Four cases matter: CheckOutEnabled empty leaves the checked-out assignment unchanged, "false" skips loading it, "true" loads it, and an unresolvable CheckedIn name raises the retrieval error.